The `ConvertBack` methods of the image-related multi-value converters each cast `Binding.DoNothing` to `object`, even though it already has that type. The IDE flags these as redundant casts, which clutters warnings and obscures real issues. The casts should be gone, with the converters behaving exactly as before.

Three converters, `ProjectRelativeImageSourceConverter`, `TransparentColorImageSourceConverter` and `ProjectRelativeImageAspectWidthConverter`, share the same one-line `ConvertBack`. It maps every entry in `targetTypes` to `Binding.DoNothing` and returns the result as an array. Because `Binding.DoNothing` is declared as an `object`, the lambda already returns `object` without help. `Select` therefore yields `IEnumerable<object>`, and `ToArray` produces the `object[]` the interface requires. The explicit `(object)` cast does nothing but trigger a redundant-cast diagnostic.

I am dropping the cast in all three places so they stay identical. I considered moving the shared body into a helper, but for a single expression that is more indirection than it saves. Nothing else needs to change: the signature, return type and the values in the array stay the same. A test only needs to pin down that `ConvertBack` returns an array whose length matches `targetTypes` and whose entries are all `Binding.DoNothing`, including when `targetTypes` is empty.